Several reads in the demo UI and state library break quietly. When a user has two social records for the same provider, for example after unlinking one Facebook account and linking another, the social ID lookup never completes. A property value containing braces, such as {a}, makes the log call throw. A stored property value that its converter cannot read leaves the read hanging instead of failing. Each of these should end in a clear result or a reported error, and tests should cover all three cases.

The social-ID lookup fills socialUserIdMap with Add, so a second record for the same provider throws inside the continuation. The task is then never set. On the property and progress screens, values and ObjectDumper output are passed to Debug.LogFormat as the format string, so a value like {a} throws. In GetAsync, the reflective Deserialize call is not guarded, so a value that ConvT rejects throws inside the continuation and the caller is never resolved.

I considered escaping braces for LogFormat, but switching those calls to Debug.Log is simpler, and ObjectDumper no longer needs to promise brace-free output. For duplicate providers I'll use indexer assignment so the later record wins; the comment will say so. In both GetAsync paths I'll catch around the Deserialize invoke and pass the exception to tcs.SetException, so callers see a faulted task. The FirebaseException cast in the error logging needs a null-conditional. The UI continuations should run on the current synchronization context, and UIHandler should remove its AuthStateChanged handler in OnDestroy, but only when initialization has completed, because that is when the handler was added.

The tests need to pin down three things. The first writes a second user_map entry for facebook pointing to the same user and checks that GetSocialUserId still fills the field. The second sets {a} on a registered property, reads it back unchanged, and expects no errors. The third writes a map through MapConverter, then reads the property again. It expects exactly one logged error starting with "Property:GetAsync encountered an error", and expects a direct GetAsync with SetConverter to throw AggregateException on Wait.